Sale queries by date range depend on the client machine's regional settings. The start and end dates go into the request URL in whatever format the current culture uses, so under some locales the server may misread or reject them. Dates should be sent the same way on every machine.

The paged sale query in SaleApiRepository builds its URL by interpolating startDate and endDate straight into the string. That calls DateTime's default ToString, which uses the current culture. On an en-US machine the result looks like "3/4/2024 10:00:00 AM". On a de-DE or en-GB machine the order of day and month changes, and on de-DE the separators change too. The existing comment even says the server must accept the current-culture format, which is the weak point. The values are also not URL-encoded, so spaces and slashes end up in the query string as they are. I'll pass CultureInfo.InvariantCulture with the "s" sortable pattern, which gives yyyy-MM-ddTHH:mm:ss. That has no spaces or slashes, has one fixed field order, and ASP.NET model binding parses it as ISO 8601. Setting the thread culture globally would also work, but it is heavier and touches code outside this method.

Some details carry over. The "s" pattern has no time zone offset and drops fractional seconds, so Kind and sub-second precision do not reach the server. That probably matches what the old format sent. pageNumber and pageSize are integers and stay unchanged. I need to add the System.Globalization using and rewrite the comment. Other repositories that put dates into URLs probably need the same fix, and I should check them. A test should run under a non-English culture such as de-DE, then check that the requested URI contains the ISO strings and that the page parameters are unchanged.